The drug-administration export keeps administrations dated after the end of the requested period. The step meant to remove them from MED_PAT_EXP has no effect, so those rows can reach the exported file instead of being set aside in the log like the other rejected lines. Separately, every working file under the output folder is named by gluing a backslash onto the folder string, which is fragile when the folder already ends with a separator. Please make the period filter work, build these file paths robustly, and cover the processing with automated tests.

In tt_MED, after the periods are worked out, the code builds sGate1 from the year and the end day of the period. It then builds a DELETE on MED_PAT_EXP. The statement keeps rows dated 01/05/1968 and compares CLNG(RIGHT(DATEDEB,4) + MID(DATEDEB,4,2) + LEFT(DATEDEB,2)) with sGate1. The string ends with an extra ")" that has no matching opening parenthesis. Jet rejects the statement as a syntax error. oBD.doREQ_ACT's result is ignored here, so the failure makes no noise: nothing is deleted, and administrations after the period stay in the table. The other deletions in that block, such as the one for administrations before the entry date, follow the same pattern and still need a look, but this one is clearly broken.

The fix is to drop the stray closing parenthesis. The opening "(DATEDEB<>'01/05/1968')" is already balanced. I keep the rest as it is: the 1968 sentinel, the reversed date built as yyyymmdd, and the strict ">" against sGate1. An administration on the last day of the period therefore stays. I could also check the return value of doREQ_ACT, but that changes what tt_MED returns on error, so I leave it out of this change.

For the paths, every spot uses sRepOut + "\\name": the deletes in the two cleanup methods, the imports of tabcor.txt and med_pat.txt, the any2ansi output and log, the input to any2csvcpt, med_pat_exp.txt with its delete when empty, and med_pat.log.txt. I switch all of them to Path.Combine(sRepOut, name). It avoids a doubled separator when the caller passes a folder with a trailing backslash. It follows the platform's separator, and it matches how the new tests build paths. any2csvcpt still gets the bare name "med_pat.txt" and sRepOut separately. How it joins them inside probably needs the same treatment, so I should check it. The file names themselves stay identical, so callers that pick up med_pat_exp.txt or the logs need no change.

Edge cases: Path.Combine does not check for invalid path characters, so like concatenation it would only fail later at File.Delete or in the StreamWriter. In the cleanup methods this happens inside the existing try/catch. Elsewhere an invalid sRepOut would have failed anyway. If a file name were rooted, Path.Combine would ignore sRepOut, but all the names here are fixed literals.

The tests need a Jet database per test in a temporary folder. AccesBD and CFichComp keep their connection string in a static field, so parallel runs must be turned off. The text conversion the pipeline depends on also gets tests of its own. They check that UTF-8 and ANSI input without a BOM are read correctly, that out-of-length lines are rejected with their line number, that empty lines are removed, and that a missing input gives a non-zero return.

The tests should pin down a few things. CreerTabCor must fill NOSEJ_NOSEQ with normalised DATENT values, and it must return its distinct codes for a missing input, a missing format file and a missing output folder. tt_MED on the sample data must write exactly the expected fixed-width lines to med_pat_exp.txt. The log must list the rejected lines: another FINESS, TYPEPREST 02, a decimal NOMBRE, after the period, before entry, and an unknown stay. The after-period line is the one that proves the DELETE now runs. Last, a file whose lines are all too short must make tt_MED return -1.